Level buttons in the level select load their scene directly. They skip what Level Prepare's Kick Off does: there is no energy spend, no energy-full notification and no out-of-energy check. A level button should start its level exactly as Kick Off starts the current level, so players can't play for free.

Right now LoadLevelAsync is a UIButtonLoadScene whose Load forces the last level and calls FBGameManager.LoadScene in the background. That bypasses the start path behind Level Prepare's play button. The test harness hides this, because Scenes.Level forces the last level whenever a level scene loads by name. I could copy the energy check into the level button, but that duplicates logic that would drift. Instead I'll make the button a UIButtonLoadLastLevel: it forces its level as the last one, then defers to the base OnClick. It needs its own levelName field because the new base probably doesn't supply one. With that, Scenes.Level should stop forcing the level, and GameHost should start a level scene through LoadLevel so hosts behave like the game.

The shop tests should pin both entry points. Clicking Park1 from Play should reach Park1, schedule the "Your energy is full" notification and leave the bar at 88% on the next run. With energy reset to zero, Park1 should show "Out of energy!". After Close, the Prepare and Kick Off route should show the same popup with its fill cost of 100.